When a combo-box option is loaded from the registry, the stored value is read again for every row in the list. It should be read once per option and compared against each row's value-member column. This avoids repeated registry access and keeps the comparison consistent across rows.

Right now the combo-box branch of the load routine clears the selection by setting SelectedIndex to -1. It then walks the DataRowView items and, for each row, compares Convert.ToString of the row's valueMember column with Convert.ToString(m_rk.GetValue(optionKey.name)). That means one registry read per item, all for the same value. On a long list this is wasted work. It also means the value could in principle differ between iterations if the key changes underneath.

I'll read the value once into strValue before the loop and compare each row against that string. strValue is probably already declared and used by the other branches of this method, but I still need to check that it is in scope here. The clear-then-match behaviour stays the same: if nothing matches, nothing is selected, and a missing value converts to an empty string just as before. A test should load an option whose stored value matches a row's value-member column and check that this row gets selected. A second test should use a value that matches no row and check that SelectedIndex stays at -1.